The editor page code has small clarity problems that make it harder to read than it needs to be. In several playloop-handling methods, the local that holds the current `WrapPlayloop` is named as if it were a playlist, which is misleading next to the `ELEMENT_TYPE.Playloop` checks. The screen-off time fields are filled through needless rebuilds of values that are already time spans. The preview coordinate mapping wraps already-floating arithmetic in an extra conversion. I want these tidied so the intent reads plainly, with no change in behaviour: same times, same coordinates, same playloop edits.

Today `_clear_screenOff_panel` sets `timeScreenOffBegin2.Value` and `timeScreenOffEnd2.Value` by building `new TimeSpan(defaultScreenOff.BeginTime.Ticks)` and the same for `EndTime`. The later handler that wraps `tsE` back by one day does the same, `new TimeSpan(tsE.Ticks)`. If those sources are already `TimeSpan`, these are plain copies of a value type and add nothing; the comment about copying tick for tick, seconds included, is already satisfied by assigning the value directly. The catch is that `.Ticks` also exists on `DateTime`, so I have to confirm that `BeginTime`, `EndTime` and `tsE` really are `TimeSpan`. For `tsE`, subtracting `new TimeSpan(1, 0, 0, 0)` would compile on a `DateTime` too, so the name is only a hint. If any of them were a `DateTime`, dropping the rebuild would change meaning or fail to compile. The compiler will settle it, and I expect they are spans. A `TimeSpan` should also assign cleanly whether `Value` is a `TimeSpan` or a `TimeSpan?`.

The variable named `wplaylist` appears in three places: the replace branch under `ELEMENT_TYPE.Playloop`, the PowerPoint fill-option block, and `_change_current_playitem`. It is always the result of `CurrEditElementMetaData as WrapPlayloop`. The name suggests a different kind of element and invites confusion when reading the playloop branches. I'll rename it to `wplayloop` everywhere it occurs. That includes the `GenerateWrapPlayitem` calls and the `ReplacePlayitem`/`AppendPlayitem` calls at the end of `_change_current_playitem`. It is a local, so nothing outside these methods depends on it, and a missed occurrence would simply fail to compile.

In the preview coordinate mapping, `convertX` and `convertY` come from `Convert.ToDouble(ptBrowser.X * actualImageWidth) / logicalImageWidth`. This needs the most care. If `ptBrowser.X` and `actualImageWidth` are doubles, the wrapper is an identity and removing it changes nothing. If both were integers, the wrapper is what forces floating division, and removing it would quietly truncate. `actualImageWidth` is combined with `_imagePreviewPanel.Width` in the same method, and `ptBrowser` is probably a WPF point with double coordinates, so I expect doubles throughout. I still need to check the declarations of `ptBrowser`, `actualImageWidth`, `actualImageHeight` and the logical sizes before relying on that. The zero guards on `logicalImageWidth` and `logicalImageHeight` stay as they are.

I considered keeping the explicit conversions as defensive casts, but they obscure what the code does. In the TimeSpan case they also suggest a unit conversion that isn't happening. If a type turns out not to be what I expect, the right fix is an explicit cast on the specific operand, not the blanket wrapper. No other files need to change. The rename is local, and the assignments rely only on the types already in use.

For edge cases: a screen-off end time that is wrapped back by a day should still land in the picker with seconds intact. The default screen-off values should round-trip exactly, ticks included. Coordinate mapping with a zero logical size should still leave `convertX`/`convertY` at 0 before the margin offset.

A test should pin down three things. Clearing the screen-off panel yields exactly the default begin and end spans. The day-wrap path produces the same span as before. Mapping a browser point with fractional coordinates gives the same double result as the old expression, including a case where integer truncation would show up.